Icon glyphs throughout the UI are written as bare Unicode escapes passed to WidgetFactory.CreateIconText, for the close button, the add/plus icon and others. Nobody reading the code can tell which icon a code point means, and the same glyph is typed separately in several files. Icon references should be readable by name, and each glyph should be defined in one place.

In this file the dialog's close button builds its icon with CreateIconText("\uE8BB", 10, theme.Text), and the BackgroundPicker's custom-color dot uses "\uE710" for the plus. The same close code point shows up elsewhere as the failure badge, and "\uE73E" appears as both a check badge and a dropdown check mark. Readers can only guess what these are, and a typo in one copy would silently show the wrong glyph. I'm giving WidgetFactory named constants for each glyph (close, add, check, chevron, sun, moon, contrast) because it already owns CreateIconText, so the names sit next to where they are used. A separate enum or lookup would need conversion at each call site.

Here I only swap the two literals for WidgetFactory.GClose and WidgetFactory.GAdd. Sizes, brushes and layout stay as they are. The onboarding theme icons, the dropdown arrow and check, and the notification badges change the same way. A check should confirm that each constant keeps the exact code point it replaces, so every icon renders exactly as before.